The calibration write handlers for 0 mA, 4 mA, 10 mA, 20 mA and the AD value keep retrying the write forever when the device never answers, logging a NAK row each time. With no board attached, or a wrong address, the application hangs in that handler. The retries should stop after a fixed number of attempts, the same limit ChangeMM already uses, so an unresponsive device no longer locks the program up.

Each of these handlers sets iAddress, iStartRegister and iLengthOrValue, taking the value either from uiCalibration or from the matching nudCalibration control. It then enters a while (true) loop that clears bAnswer, calls Command06_WriteRegister with the relevant nudAddress control, and adds a row to dtLogCO. A failed attempt logs a row whose last column is 0, and the loop goes round again. A reply logs a 1 and, probably, leaves the loop. There is no count and no time limit, so if the board never answers, the handler never returns. I am going to bound all five loops the way ChangeMM does, with for (int iCount = 0; iCount <= 5; iCount++), which gives six attempts. The body and the logging stay as they are. Copying ChangeMM instead of adding a timeout or a shared retry helper keeps the behaviour the same across the project. The same loop is being bounded in the other forms too.

Clearing bAnswer before every attempt still matters, because otherwise a stale true could end the loop as if the write had succeeded. The handlers still need a look at what runs after the loop when all six attempts fail. In the start and stop burning handlers, an exit on the last failed attempt is being added. Here I should check whether the code after the loop assumes the write succeeded. A test should pin down two things. With a silent device, a handler should return after exactly six rows ending in 0. With a device that answers on attempt k, there should be k−1 NAK rows followed by one ACK row, and nothing more.